Several methods in this collection class catch exceptions, print the message to the console and carry on. Callers never learn that the operation failed. A GUID lookup with no match also runs past the end of the list. Failures need to reach the caller, and a missing GUID should give back an empty result rather than an error.

Three catch blocks currently write ex.Message to the console and then fall through. One of them then returns count as though nothing went wrong. The other two end void methods, so a failure is silent. Callers can't tell a partial result from a real one. Rethrowing with a bare throw keeps the console message for whoever relies on it. It also keeps the original stack trace, which a throw ex would lose. Removing the try/catch entirely would drop the logging, and returning a sentinel count would still hide the cause. Callers that counted on the swallow will now see exceptions, so their call sites probably need a look.

In the GUID lookup, the for loop stops at Count when no element's TypeGUID matches. The code then indexes this[index] anyway, which throws an out-of-range error. Returning null when index reaches Count makes "not found" explicit. Tests should check that a failing inner operation now propagates its original exception type, and that an unknown GUID yields null rather than throwing.